Every test class in the DorsaTra test project carries its own copy of the same polling helper for waiting until a condition holds. The copies have already drifted in timeout and poll interval. The tests should share one waiting helper so that timing behaves the same in every class.

This test class defines a private static WaitFor. It polls the condition every 20 ms and returns false once more than 10000 ms have passed. It is a near-copy of the helper in the other test classes. Those copies already differ: one defaults to 4000 ms and another sleeps 10 ms between polls. PtyPair is the fixture every pty-based test already uses, so it is the natural home for a single public WaitFor, and no new helper class is needed. This copy already matches the shared defaults, so its callers here keep the same timing.

Here I delete the local WaitFor and add a `using static` import of PtyPair so the unqualified calls still resolve. That import also brings in the shared `Connected(PtyPair)`. This class keeps its own `Connect(PtyPair, BenchUnit)`, whose different name and signature mean no ambiguity. The System.Diagnostics and System.Threading usings may become unneeded and still need a look. Checking that the existing tests compile and pass unchanged is enough.